The verbose trace messages that record method return values end with a "(line N)" tag, and those numbers are wrong. In the chest part scanner, for example, PathOf reports "line 125" and "line 129" although the method now sits near line 200. Anyone reading a trace who tries to jump to the reported line lands somewhere unrelated. I want every such return trace, across the mod, to stop claiming a line number and to keep only the method name, the returned value and any listed inputs. The trace should not point at the wrong code again as the files change.

Right now every traced method in the mod except ShaderNameOf logs its exit through ModLog.Verbose behind RuleLog.IsOn(), in the form "Class.Method: returns X (line N)". Early exits that return a constant also add "- inputs (...)". ChestPartScanner shows the pattern throughout: PathOf, MeshNameOf, DescribeMainTex, StripInstance, KeyOf and PrettyName each carry one or two of these tags. The same pattern appears in ConfigOrder, ModSettings.OldFloat and Old, RefundRecipient, MenuUpdatePatch.ShowUnlessEditing and ModInstaller.Install and Uninstall. A void early exit such as ShowUnlessEditing writes "returns (line 56)".

The numbers are written into the strings as literals, and they no longer match the lines they sit on. PathOf's tags say 125 and 129 while the method's first statements sit past line 200. ModInstaller.Install says "line 31" for a statement near line 60. RefundRecipient's numbers are lower than the lines around them. No tag updates itself, so any edit higher up in a file makes every tag below it stale. A wrong line number is worse than none, because it sends the reader to the wrong code.

I considered two fixes that the code itself hints at. One is to correct the numbers now. They would go stale again after the next edit, so that only postpones the problem. The other is to have the compiler fill in the line through a caller-line parameter on ModLog.Verbose. That would change the logging helper's signature and every call site's meaning, and it would report the line of the log call, not the return. That is roughly the same thing, but it is more machinery than a trace message needs. The method name already locates the code. So I drop the parenthesised tag and keep everything else exactly as it is: the prefix, the returned value, the " - inputs (...)" suffix, the escaped quotes in DescribeMainTex and PrettyName, and the RuleLog.IsOn() guards. For ShowUnlessEditing the message becomes just "returns - inputs (menu=...)".

The line number was the only thing telling apart two exits that print the same text. In most methods that is not a real loss. DescribeMainTex's exits print different text, and so do PrettyName's and IsThisMachine's. RefundRecipient.FromHit has two "returns null - inputs (hit=...)" exits. The first only fires when hit is null and the second when it is not, so the printed input still separates them. PathOf's root case and its walk case print the same form. There the entry line just before, which logs t and root, shows which case applied, so I accept that. ShaderNameOf passes "ChestPartScanner.ShaderNameOf:218" to ModLog.Every. That string looks like a throttle key and not message text, so I leave it as it is in this pass rather than change throttling behaviour.

The same edit has to be made in every file that uses the pattern. That covers the ones named above and probably others in the project, so I will search the whole source for "(line " inside Verbose strings. That way none are left behind, and no unrelated text that happens to contain those characters gets changed. No behaviour changes apart from log text. Return values and the order of side effects, such as the cause assignments in RefundRecipient, stay the same.

A test should enable RuleLog and capture the Verbose output from a few of these methods, such as PrettyName with an empty name, StripInstance, and KeyOf on a name like "Chest;Trim (Instance)". It should check that the messages read exactly "ChestPartScanner.PrettyName: returns \"Part\" - inputs (materialName=...)" and "ChestPartScanner.KeyOf: returns chest_trim", and that none contains "(line". A source-wide check for the tag in Verbose calls would stop it from coming back.